After typing into the Red, Green or Blue box for the new colour, the box can be left showing text that is not the colour the editor will actually write, such as an empty box or something that isn't a valid value. Once the user moves away from a box, it should show the colour value that is really in effect, so the boxes and the saved colour always agree.

Right now txtRed, txtGreen and txtBlue only react to TextChanged, and nothing happens when focus leaves them. I still need to check exactly how the TextChanged handlers treat text they can't use, but whatever they keep as the new colour in m_Colour, the box can go on showing different text. That matters more now, because the refresh no longer overwrites m_Colour with the frame's colour, so the new colour persists across frames. Rewriting the text inside TextChanged would fight the user while they are still typing, for example when they clear a box to enter a new number.

Leave is the natural point to tidy up, so I'll subscribe txtRed_Leave, txtGreen_Leave and txtBlue_Leave in the designer setup and write those three handlers in the form's code. Each one should probably put the matching m_Colour component back into its box as text. That covers empty text, non-numeric text and anything the parser rejects. A test should type bad text into a box, move focus away, and check that NewColour() matches the colour that gets saved.